In the 经营利润统计 (operating profit) control, many field names do not say what they hold. The binding source called detailSource feeds monthly sales records. detailBindingSource holds daily records. totalBindingSource holds a day's order lines. The grid called summaryGrid lists those order lines. profitGrid is only a helper that paints row numbers and merges cells. The date link labels also seem to be named for periods they do not match. Anyone reading or testing the control is misled. The names should describe what each member actually is, with no change in behaviour.

Right now the code-behind and the designer file give members names that point the wrong way. The drill-down starts with GetMonthlySales into detailSource; a click on a month runs GetDailySales into detailBindingSource, and a click on a day in firstGrid loads GetOrderLines into totalBindingSource. Nothing is totalled there: it is one day's order lines. The grid that shows them, summaryGrid, is the one whose cells get vertically merged and whose rows get numbered. It is not a summary either. The worst case is profitGrid. It is an SkDataGridView built in the constructor before InitializeComponent, and it is never shown. The painting handlers only call its 绘制行号 and 纵向合并同内容单元格 helpers on the real grids. So each name here sends a reader to the wrong place.

My plan is to rename each member for its contents: monthlyBindingSource, dailyBindingSource, orderLinesBindingSource, orderLinesGrid, and rowPainter for the helper. I considered a smaller step, such as adding comments or renaming only the binding sources. I rejected it because the confusion stacks up. A "detail" source sitting beside a detailGrid that actually shows months, plus a "summary" grid showing order lines, is exactly what makes the drill-down hard to follow. I am keeping firstGrid and detailGrid as they are for now. Their names are vague but not false, and widening the rename adds risk for little gain.

The link labels need the same treatment. The designer creates them in an order that does not fit the field set. There is a lastYearLink, but the set of periods the control offers probably includes the day before yesterday instead. I am replacing lastYearLink with dayBeforeYesterdayLink and regrouping the declarations and the designer's construction calls so the names line up with the labels. I still need to check each link's Text and its click handler in the designer, so that every renamed field ends up on the label that selects that period. Swapping two names by mistake would be worse than leaving them alone.

This is designer-backed WinForms, so the rename has to be made together in the code-behind, the designer's construction and property-setting code, and any event wiring. The other partial file that sets monthlyBindingSource and dailyBindingSource after the queries needs the same update. The layout serialisation and column-width code should be searched for string uses of the old names. A stale name inside a resource or a saved-settings key would not fail to compile, so it would slip through silently.

The tests are the part most likely to break without warning. They use Ui.Field to fetch private fields by name, for example "detailSource" and "detailBindingSource", so those strings must change to the new names. If they don't, the lookup fails at run time rather than at compile time. A sibling control for sales and stock changes has the same naming problem (TransferGrid, DetailBindingSource, summaryBindingSource, queryButtonSpec). I will bring its names into line as well, so the two screens read the same way.

The existing drill-down test should pin down that behaviour is unchanged. Setting monthlyBindingSource to a record for 2024-02 and clicking the month must still query GetDailySales from 2024-02-01 00:00:00 to 2024-02-29 23:59:59. Setting dailyBindingSource to a record stamped 2024-02-03 15:20 and clicking firstGrid must still query GetOrderLines for that whole day, from 00:00:00 to 23:59:59. That test is what shows the rename kept the wiring intact.